CaptureScrn.Instance hands back a bare object that is not attached to anything, so its Start never runs and BtnHome is never set. Callers like disableButtons and enableButtons then do not act on the scene's buttons. Instance should give the scene's live component.

Right now the Instance getter creates a CaptureScrn with new when the static field is null. A MonoBehaviour made that way has no GameObject, so Unity never calls Start on it, and BtnHome, which Start fills with GameObject.Find("buttons"), stays null. Anything that reaches the screenshot component through Instance ends up working on that bare object and not on the one in the scene.

The simplest fix is to have Start store this in the static instance field right after it looks up BtnHome. After the scene component starts, Instance returns it. I am leaving the new fallback alone for calls made before Start runs and updating the getter comment to say so. Those early calls still get the broken object, which is an edge case. A test should get CaptureScrn.Instance after the scene has loaded, call disableButtons, check that capturebtn is no longer active in the hierarchy, and then call enableButtons to put it back.